The slideshow script tracks the current slide in a field named just `i`. That reads like a throwaway loop counter, even though it persists across frames and chooses which texture to draw. The level select screen has similar misleading names: a button object called `history`, and a check that reports whether a level is unlocked but is named as if it tested for locked. I want these names to say what they mean. Behaviour must not change.

In Transition, the private field `i` holds which slide is showing. Update advances it while it is below `images.Count - 1` and resets `elapsedTime` so the next slide gets its own fade. OnGUI indexes `images[i]` to centre and scale the texture by `Global.ScreenScale`. A one-letter name for state that lives across frames invites confusion with a local loop variable, so I'm renaming it to `imageIndex` everywhere it appears. It is private, so no other script can reference it. Even so, I'll look for any serialized reference or inspector usage before relying on that. The bounds check, the reset, and the last-slide-stays-up behaviour all remain exactly as they are.

LevelSelect gets the same treatment. Its nested loops already use `i` and `j`, and the GameObject named `history` is clearly the button, so it becomes `buttonObject`. `CheckLevelLocked` returns true when the level can be played, which the code only made clear through a comment. Renaming it `IsLevelUnlocked` lets that comment go. I'll keep the return logic untouched rather than invert it, because inverting it would risk swapping locked and unlocked levels. No tests need new assertions. A manual pass should confirm that slides still advance and fade, and that unlocked levels still show clickable buttons.